In the panel hit-test loop, the path of each drawn item is split into two arrays. These arrays carry opaque names, `___fnm0` and `_fnm0`, that are almost the same. That makes it hard to tell which holds the full split path and which holds the stack after "FIELD". I want clearer names so the matching logic against `stack0` reads correctly. Behaviour must stay exactly as it is.

Right now the loop splits each item's string on backslashes into `___fnm0`. It then drops the first element to get `_fnm0`. `b0` checks that the first part is "FIELD". `b1` requires `_fnm0` to be exactly one longer than `stack0`. `b2` tests whether the point lies inside the item's vertex list. When all three hold, `aSTACK` takes `_fnm0`, so the last matching panel in draw order wins. The two names differ only by leading underscores, so misreading one for the other is easy. That matters most in the length comparison and the assignment, where the trimmed array must be used. I'll call them `path_parts` and `field_stack` to say what each holds.

This is a pure rename. The split, the `CplArray.RemoveAt` call, the conditions and the assignment stay the same, and so do the existing comments about one-level matching and an empty result. The names are local to this block, so nothing else here needs to change. The other files get similar renames of their own unclear locals. Existing hit-test behaviour should pin this down. With `stack0` set to {"A"}, "FIELD\A\B" must still match and "FIELD\A\B\C" must not.